Two problems come up when sampling an alignment into a 2D path. Cross-section stations after the last regular sample station but before the end station are dropped, so the last boundaries never reach the path. Separately, a polyline that revisits an earlier point, other than a closed line's final PI, fails while bulge indices are mapped. Both kinds of input should work.

The sampling loop runs while sta < endStation. Each pass first emits the cross-section stations that lie strictly between sta - stationInterval and sta, then adds sta itself. Once the last sample below endStation is handled, the next sta is at or past the end, so the loop exits. Any boundary between that last sample and endStation is never emitted. My fix is to run one extra step by testing sta - stationInterval < endStation. I cap the boundary window at Math.Min(sta, endStation.Value) so nothing past the end slips in, and I add the sample itself only while sta < endStation. The comment's rule still holds: a boundary equal to a sample station is not doubled. A boundary exactly at endStation is not emitted under this strict bound. A test should put a boundary between the last sample and the end and check that it appears once, in order, with no sample at or beyond endStation.

In the bulge map, Dictionary.Add throws when a point repeats, and only a closed line's last vertex is guarded. An open line that returns to an earlier point, or a repeat in the middle, breaks. I guard every insert with ContainsKey, so the first index keeps the key. I should probably test a self-touching open polyline as well.